Path helpers in the shared path utility class have cryptic single-letter names such as `j`, `l`, `m` and `k`, so call sites like the toolchain-prefix detection in ArduinoProject are hard to read and review. The helpers should have descriptive names, and every caller should be updated to match.

In ArduinoProject, when the toolchain executable name does not end in "-gcc" or "-g++", the code passes it through `PathUtils.j` and checks whether the result ends with "stm8", ignoring case. If it does, the subtype is set to CXSTM8. Nothing is functionally wrong here. The problem is readability: nobody can tell from `j` what it does. A comment in EmbeddedResourceItem says a file path's second argument is derived "through PathUtils.j", but does not say what `j` does. I am renaming it to `NormalizePath` rather than adding a wrapper next to it, so that no unreadable alias stays around.

Other callers also use `PathUtils.l` the same way, for ItemUri and editor-open paths, so both collapse to `NormalizePath`. I should still check that `j` and `l` really behave the same before merging them. Together with this I am renaming `m` to `GetDirectoryName`, `k` to `IsAbsolutePath` and `PathHelper.c` to `ReplaceFileName`, and I have to find every call site across the solution. Behaviour must not change. A test should confirm that an STM8 compiler path whose suffix differs in case from "stm8" still yields the CXSTM8 subtype, and that "-gcc" names still produce the prefix.